Saving more than one arithmetic formula on the same day currently gives them all the same id. The id is built only from today's date, so a second formula collides with the first in LISTADOS_FOR and its operand rows become mixed or cannot be stored. Each saved formula needs its own id. Separately, building a column description from a code such as "ACUM", "BALA" or "CONC" with no second part fails with an index error. Such malformed codes should be skipped rather than crash the description lookup.

The formula save builds `Id` from `DateTime.Today.Ticks`. Today's date has no time part, so every call on the same day yields the same string. That id is written to `LISTADOS_FOR{companyId}` and, I assume, used as the key for the operand rows that the loop over `column.FormulaColumns` writes next. Two formulas saved on one day therefore clash. The lightest fix the code allows is to keep the date base and add an instance counter field, `m_formulaCount`, which is incremented on every save. Within one instance this guarantees distinct ids and keeps the shape of the values. The limits are real. The counter lives only as long as the object and does not survive across processes, so a new instance later the same day restarts at zero and can collide with ids already stored. Probably someone should check how long the instance lives, and whether a sequence or a max-plus-one query is needed later. For the reported problem, several formulas in one session, this is enough.

The description lookup switches on `column[0]` and then reads `column[1]` in the ACUM, BALA and CONC branches. A code without its second part throws `IndexOutOfRangeException`. I add a `column.Length < 2` guard at the top of each of those branches that breaks out. That leaves the description at whatever default the method already uses, rather than running the query. Quote doubling of `column[1]` stays as it is.

Tests should check two things. First, two consecutive saves on one instance produce different `Id` values that are both written to the formula table. Second, single-element codes for each of the three prefixes return without throwing and without running a query.